The member administration pages name the same things differently from page to page. The per-row checkbox is called radio, userCheck, rsid or ccb. The header select-all checkbox is called checkbox11 or CBClass. A message-type lookup table is called td. The page-jump dropdown's event handler is still named after a generic DropDownList1, even though the control is ddlCurrentPage. I want consistent, descriptive names across these pages so they read alike and are easier to maintain. Paging, select-all and bulk delete must behave exactly as they do now.

Each of these pages works the same way. In RowDataBound, a data row looks up "CheckBox1" and, if it is found, gets hover styling. The header row looks up the same control and attaches SelectAll(this.checked) to its onclick. A delete handler loops over GridView1.Rows, casts "CheckBox1" and deletes by DataKeys[i].Value when it is checked. A SelectedIndexChanged handler sets GridView1.PageIndex from ddlCurrentPage.SelectedIndex and rebinds. The logic is fine. The problem is that every page invents its own local names, and radio is actively misleading for a checkbox. The handler name DropDownList1_SelectedIndexChanged also no longer matches the control it serves.

I'll use chkitem for a row checkbox and chkall for the header checkbox where the two are separate locals. In the message page one variable serves both the header and data-row branches, so chkitem fits there. I'll also rename td to typedt, and rename `rsid.Checked == true` to a plain `chkitem.Checked` check, which means the same thing. The handler becomes ddlCurrentPage_SelectedIndexChanged. I'm keeping this a pure rename. I won't touch the redundant `new CheckBox()` that is overwritten right away, the column-visibility calls or the SQL building, so the behavior can't drift.

Renaming the handler is the one rename that isn't purely local. The markup for each page probably wires OnSelectedIndexChanged to the old name. If that attribute isn't updated, the page fails at runtime rather than at compile time. So every .aspx that refers to DropDownList1_SelectedIndexChanged needs a look and a matching update. A check for each page should confirm that choosing a page in ddlCurrentPage still moves the grid, that the header checkbox still toggles every row, and that deleting checked rows still removes the right records.